The game's score lives in a static field named `i` on the Score class. Every script that reads or writes the score uses that cryptic name: the save slots, the load slots, the collision handler, the new-game setup and the tests. Rename it to something self-describing so the code that touches the score is readable. Scoring, saving and loading must behave exactly as before.

Score holds the running score in `public static int i`. The field is static so the value survives scene loads and can be set by the load, save and setup code. The Savegame slot methods copy it into `playerdata.score`. Loadslots writes it back. `script` adds or subtracts 100 on collisions, `letsplay` resets it to 0, and the tests poke it directly. Elsewhere `i` reads like a loop counter, and nothing about it says "score". I'll rename the field to `score`, matching `playerdata.score`. I'm not adding a property or wrapper, because the other statics like `Health.health` and `Timer.timeleft` are plain fields too, and this keeps them uniform.

Because the field is public and static, every reference has to change in the same go or the build breaks. That covers all four saveslot methods here, Loadslots, setplaytime, script, Score's own Update, and the JobTests assertions. Behaviour must not change: the serialized `playerdata.score` keeps its name, so existing save files still load. The existing tests, once updated to the new name, should still pass unchanged in their expectations. That includes saving per slot, the round trip through loading, and the score dropping by 100 on a Sphere hit.